The string property for the browser window title is misspelled as `broswser_title` in the shared language interface and in each language class (simplified Chinese, traditional Chinese, English). The typo spreads to every caller and makes the member hard to find or type correctly. Rename it to `browser_title` everywhere, keeping the displayed text in every language exactly as it is.

Each language class implements a read-only `broswser_title` property that returns a fixed title string, and the interface declares the same misspelled member. Apart from "broswer" in the English value, only the identifier is wrong. The values themselves ("门铺集极速浏览器", "門鋪集極速瀏覽器", "selvobex speed broswer") are what users see. The English value also contains "broswer", but changing it would alter the visible title, so I leave it alone and keep this a pure identifier rename.

I rename the member in the interface and in all three implementing classes together, because any class left behind would stop satisfying the interface and fail to compile. Adding a second, correctly spelled property alongside the old one would keep the typo alive, so a straight rename is cleaner. Every place that reads the title, probably the browser form setting its caption, needs updating as well. I'll search the whole project for `broswser_title`, including any string-based or reflection lookups, which the compiler won't catch. A test should check that each language's `browser_title` returns the same string as before and that no reference to the old name remains.